Code that holds only the IDatabase interface cannot do several things the data layer already supports. It cannot run a query and iterate the rows, check whether a table is empty, open a writer keyed on a table's primary key, or ask whether the database exists and delete it. It also cannot build a fresh instance against the same store, or commit a transaction it began. Callers handed "an IDatabase", such as the SQLite example and its tests, end up casting to the concrete class. The interface should describe the whole contract, so that any backing database can be swapped in behind it.

Today IDatabase covers creating a database, the ExecuteReader and ExecuteNonQuery families, ExecuteSingleScalar, TableExists, DatabaseExists, TransactionScope, BeginTransaction, OpenTable, and the connection and diagnostic members. Several other things live only on the concrete Database or on the separate IDatabaseK2A interface: ExecuteQuery, ExecuteSingleNonQuery, HasWaitingWriter and SetTransactionGuard. The SQLite subclass overrides more than the interface exposes, including CreateNew, OpenTableOnPrimaryKey, HasWaitingWriter, SetTransactionGuard and the ConnectionString it sets. An example helper that takes an IDatabase and calls ExecuteQuery has nothing on the interface to bind to. BeginTransaction returns ITransaction, but this file has no declaration of it, so I need to check where that type currently comes from.

I will make IDatabase inherit IDatabaseK2A rather than copy ExecuteQuery into it. That way every IDatabase is usable where the K2A contract is expected, and one implementation on Database satisfies both. I will still redeclare ExecuteSingleNonQuery, HasWaitingWriter and SetTransactionGuard on IDatabase with identical signatures, with doc comments on ExecuteSingleNonQuery and SetTransactionGuard. The Single variants differ from ExecuteNonQuery in returning nothing rather than a count. The guard callback is named to run before a transaction starts and returns an IDisposable. Because the signatures match, an implementer writes one method and C# treats it as satisfying both interfaces. I also add CreateNew, ConnectionString, GetCommand, IsTableEmpty, Exists, DeleteDatabase, Delete and OpenTableOnPrimaryKey. I declare ITransaction here as an IDisposable with its Database and a Commit method. Its comment states that disposing without Commit abandons the work, as the usual ADO.NET convention does.

Widening an interface breaks every implementer that lacks the new members. Database has to provide all of them, either concretely or as abstract or virtual members that SqliteDatabase already overrides. Any other implementers, and any other ITransaction declaration, need a look so there is no duplicate type. The new using directives for System.Data.Common and System.Collections are harmless. The TransactionScope comment gains a line saying it runs the method inside a transaction. The existing note that a nested call joins the outer transaction stays as it is.

Tests should drive everything through the IDatabase type rather than the concrete class. One should run ExecuteQuery with a positional parameter and check the rows. Another should check IsTableEmpty before and after an insert. OpenTableOnPrimaryKey on the composite-key Note table should find rows by both key columns. A BeginTransaction that is disposed without Commit should leave no rows, while one that commits should keep them. Exists should be true for the open file, and false after Delete.